The placement loops in the bomb generator each call their loop variable just `prefab`. That name is generic and, probably, easy to confuse with some other prefab or same-named local used nearby. I want these loops to say clearly that each item is a bomb component prefab being placed on a face, so the logic is easy to follow while the surrounding generation code changes. Bomb generation must behave exactly as it does now: same placement order, same face choice, same warnings.

There are two loops. The first goes through `requiresTimerVisibilityComponents`. While `randomFace` has spawn points left, it puts each component there. When that face is full but `validBombFaces` is not empty, it logs the "no room left on the face of the timer" warning and uses a random valid face. With no valid faces at all, it logs "No valid faces remain". The second loop goes through `anyFaceComponents` and puts each one on a random valid face, or warns. Both call their loop variable `prefab`. That says nothing about what kind of prefab it is. It also probably clashes with, or is easily mixed up with, another `prefab` name elsewhere in this method or class. I still need to check that, since other parts of the generator are changing too.

I'll rename the variable to `componentPrefab` inside both loops. I could rename the other symbol instead, but the loop variables are local to these two blocks, so renaming them touches the least code. All uses inside the loops need the new name: the `InstantiateComponent` calls and the `logger.WarnFormat` arguments.

The log output stays the same because the same object is passed. The timer-visibility warning still formats the component itself, while the "no valid faces" warnings still use `.name`. The order of `rand.Next` calls and the face selection do not change, so a given seed should produce the same layout. No new test is needed for behaviour. The existing generation and bomb tests should pass unchanged, and a seeded generation that places the same components on the same faces would confirm it.